The event log applet is hard to read because its local names do not say what they hold. Variables are called `c`, `dom`, `grdDom`, `rev1` and `gridState2`. Both event log methods take the review as a parameter named `app`. A list read from `DeletedKeys` is called `selectedKeys`. Grid client IDs are also passed through a redundant `ToString()` call. I want the names to match what each value actually is, and the extra call dropped. The applet's behaviour must not change, and the code should be consistent with the naming cleanup in the neighbouring building review applets.

Today this applet collects grid client IDs in two places. One loop walks the children of the user control container and their children, casts each of those grandchildren to `Grid`, and adds its `ClientID` to `m_GridNamesList`. The other adds `grdEventLog.ClientID` directly. Both add `ClientID.ToString()`, which is redundant if `ClientID` is already a string, and it almost certainly is, since `.Length` is read from it just before. The neighbouring applets are dropping that same call, so I remove it here and the list contents stay identical.

The naming problems are local but misleading. In the nested loop, `c` and `dom` say nothing. I rename them to `child` for the container's child and `gridControl` for the candidate control, and the cast result becomes `grid`. `AddEventLog` and `UpdateEventLog` take an `IReview` named `app`, which reads like a building application, and that is confusing because the body also reaches `app.BuildingApplication`. Naming it `review` makes `review.BuildingApplication.BuildingApplicationKey` read correctly. In the delete handler the list comes from `GridState.DeletedKeys`, so `selectedKeys` suggests a different selection mechanism, and `deletedKeys` fits. `gridState2` implies there is an earlier `gridState` it differs from. `rev1` in the access-rights block is just `review`.

I am renaming rather than restructuring: no merged loops, and no shared helper for the grid-ID collection, even though the same pattern repeats across applets. A helper would touch several files and change call shapes. This change should stay a behaviour-neutral rename that a reviewer can check mechanically. Collapsing the four nearly identical `HaveAccRight` calls is tempting too, but it is out of scope.

The main risk with each rename is name collisions. Before calling `rev1` `review`, I need to confirm that the access-rights method has no field, parameter or outer local already named `review`. C# rejects a local that shadows an enclosing local, but a field would be silently shadowed. The same check applies to `gridState` in the delete path, which already uses a `review` for `review.LoadByKey()`, so that name must keep pointing at the same object it does now. For `UpdateEventLog`, the parameter rename means every use of `app` further down its body has to become `review`. That body still needs a look so none is missed. If these methods implement an interface, the differing parameter name is legal. Callers only break if they use named arguments, which is unlikely here but worth a grep.

Nothing in the logic moves. The loop still skips null controls and non-grids. It still requires a non-null list and a non-empty client ID. The delete still runs only when exactly one key is marked, and it refreshes the grid after reloading the review. When the review is null, all four rights stay false. The other applets changing alongside make the same kind of cleanup (`ToString()` removal, clearer review and grid variable names), so this file is consistent with them.

Verification is mostly a clean build, plus confirming that behaviour is unchanged. A test should check a few things. First, `m_GridNamesList` ends up with the same client ID strings for a page holding the event log grid and a nested grid. Second, `AddEventLog` copies `ReviewKey` and `BuildingApplicationKey` from the passed review onto the log. Third, deletion happens only for exactly one deleted key, while the grid refresh still occurs. Fourth, the add, update, delete and view rights are derived from the review's building application status code.